When the current gateway has no servers, or none of its servers offers a protocol the current setting allows, the search for the next protocol's servers restarts the chooser and recurses with nothing to stop it. It should instead fail right away with a clear "no valid servers" error that callers can catch and report.

When a protocol has no servers at all, GetRemainingNextProtocolServers resets _vpnProtocolChooser with the distinct technologies of CurrentGateway.Servers and calls itself again. Its own comment admits that with an empty gateway nothing ends the recursion. On the chooser side, MoveToNext only wraps _index back to 0 once it passes the end of _preparedList, and it never checks whether the list is empty. I want the chooser to own this condition. Its Reset builds the prepared list from GetListForCurrentSetting, keeps only the protocols in the offered set, and sets _index to -1 so the next MoveToNext lands on the first entry. MoveToNext then throws NoValidServersException, logged through _log.Error, whenever the prepared list is empty. That covers both an empty gateway and a gateway whose protocols the setting filters out entirely. I prefer this to adding a depth guard in the recursing caller. The chooser is the one place that knows the intersection is empty, and it raises an exception type callers probably already handle.

The comment in the caller has to say that the chooser now throws. Tests should check three things. Reset with an empty set, or a set disjoint from the setting, makes MoveToNext throw NoValidServersException. A non-empty reset starts at the first allowed protocol, in setting order. Wrapping still works after the last entry.